When I create a new user and tick roles in the dialog, those ticks are not sent as part of the new user; they behave as separate changes. The same goes for abilities ticked on a new role. They should be saved with the new object. The empty role-name error also wrongly mentions "ability".

The User constructor loads UserRoles and then checks this.IsNew to mark every role row new. That branch can never run. IsNew is set only by NewObject, and the NewUser dialog calls NewObject after construction. So a new user's role rows stay ordinary rows, and ticking one records a change of its own instead of part of the new user. The Role constructor has the same dead branch for its RoleAbilities.

I could thread a "new" flag into the constructors. It is simpler to have the NewUser and NewRole dialogs call NewObject on each child row right after calling it on the parent. I leave the constructor branches in place and rewrite their comments so nobody trusts them. While I'm here, the UserName error drops the trailing null argument, matching the two-argument ErrorMessage form the Role model already uses. I also correct the Role name message to say "role". A test should check two things: a new user's ticked roles are saved with it, and changing the username of an existing user still adds the error.